Almost every test class that drives the UI carries its own private copy of the same small helper: find a child object under a window by path and fire its click listener. The copies in the plugin, windows, gift-bag and shop tests are identical, and some classes also copy a "no errors were logged" check. I want one shared way to click a button by path, living with the rest of the test harness, so each test file stops redefining it and any future fix to how clicks are simulated happens in one place. Test behaviour must stay exactly the same.

Right now this test class defines a private static Click(GameObject root, string path) that does root.transform.Find(path).gameObject and then calls UIEventListener.Get(go).onClick(go). It is used for every button the tests press here: the purchase dialog's btn_purchase, the message box's Btn_ok and Btn_cancel, the friendship dialog's btn_save and the revive dialog's btn_tehui. WindowsTests, GiftBagWindowTests and KupaoShopWindowTests each hold a copy with the same body, and the shop tests also have a private NoErrors that asserts Debug.Logs has no line starting with "[error]". There are probably more copies in test files I have not gone through yet.

The copies are the problem. Nothing about them differs per class, and every class already calls GameHarness.Start() in its constructor, so the harness is the natural shared home. I will put a public static Click with the same signature and body on GameHarness, and for the shop tests an equivalent shared error assertion, then point every caller at it. I prefer this to a common base class for the test classes: the tests already use the harness through static calls, a base class would tie the class layouts together for the sake of one helper, and a static method keeps each test file's structure as it is.

I will keep the semantics exactly as they are. The helper does not check whether Find returns null or whether onClick has been assigned, so a wrong path or an unwired button currently ends in a NullReferenceException. I am tempted to make that failure clearer. If I do, it has to fail in the same cases and still invoke the listener synchronously with the found object as its argument. Several tests depend on the click taking effect before the next EngineLoop.Step(), for example the assertion that onPurchase was called right after the save click. The harness file also needs the UnityEngine and UI types in scope, which I need to check.

Not every private helper is a duplicate. GiftBagWindowTests has its own NoErrors whose comment says it excuses the time-sync error about finding no server, so it is not the same check as the shop tests' plain "[error]" scan. I will leave that one in place rather than fold it into the shared assertion and lose its exception. Direct Find calls that only read state, such as grabbing the revive dialog's btn_exit to watch activeSelf, are not clicks and stay as they are.

Once the private Click is gone from each class, every remaining unqualified Click call has to be rewritten or the file will not compile. That covers the changed files and the other test files that still need a look. A project-wide search for the old method body and for bare Click( calls in the tests should catch them all. The comments on the exit-game clicks, which say which button means continue and which means quit, stay next to their calls.

No new test is really needed. This is a pure move, and the existing suites are the check: the paid potion purchase adding one item and spending five diamonds, the friendship rescue raising the level to 1, the revive flow pausing its countdown until the message box is dismissed, and the escape-key exit box calling ExitGame only on cancel. If those, and the message-box callback counts in the windows tests, pass unchanged, the shared helper behaves like the copies it replaces.